Two combat problems need fixing and locking down with tests. Touching the HUD reload button with a full magazine also throws an axe, because the touch counts as an attack tap. And when a bonus is picked up while a UFO world is active, the UFO keeps flying through the bonus level. A button touch should never fire, and entering a bonus should end the UFO world.

Right now `NGuiHud.OnReload` only calls `CharacterManager.Instance.ReloadMainWeapon()`. It does not set `ButtonPressed`, so the same touch probably reaches the attack handling and spends an axe. I'll set `ButtonPressed = true` there, the way other HUD buttons presumably do. That is better than filtering in `PlayerAttack`, which shouldn't need to know about HUD buttons. The second problem is in `WorldManager.ResetMap`, which the bonus entry presumably goes through. It releases `SegmentsPool` but never cleans up the current world type, so a running UFO stays active. I'll call `CleanWorld(currentWorldType)` with `_lastWorldSegment` set to true for the duration of the call, and I'll also release `BonusLevelPool`. How `CleanWorld` behaves when the current world isn't the UFO one still needs a look.

In the existing attack test, before the first tap, the test should press `OnReload` and assert that `AxeCount` still equals `MaxAxeCount`. If the touch fired, that count would drop. In the UFO score test, it should wait for the next UFO to become active, then call `GameManager.Instance.OnBonusLevelEnter()`, which is what the bonus pickup calls. Once `IsBonusLevel` is true, it should assert the UFO is inactive and `Engine.Errors` is still empty.